There is no window that lists every recipe with its frequency, last-used date, number of people and prep plus cook time. A recipe list window is wanted. It should show BulkRecipe records through a common row contract, so that its grid is not tied to the BulkRecipe class.

BulkRecipe already has the fields a recipe list row needs: recipename, frequency, lastused, numberofpeople and prepcooktime. It also has recipeid and the bulkrecipelist that ReadRecipeList fills. The new RecipeList window builds a RecipeListSource(Of BulkRecipe) from a List(Of IMenuWizRecipeListRecord) made from br.bulkrecipelist. That only compiles if BulkRecipe implements the interface. So I declare Implements IMenuWizRecipeListRecord and tie each of the five properties to its interface member.

I keep the property names and types exactly as they are, so existing callers and ReadRecipeList are untouched. I leave recipeid off the interface, because the row contract covers only the displayed columns. I choose the interface over binding directly to BulkRecipe so that the list source depends on the row shape and not on the class. A test should check that the window shows every recipe ReadRecipeList returns, with the five values matching. It should also check that a read failure shows the message in rlmsg.